StudentDAL.GetAllStudent and ScoreDAL.GetAllScore leak database connections. Each call opens one and never returns it to the pool. Repeated calls eventually exhaust the pool and start failing. Every call should hand its connection back so that heavy use keeps working, and tests should guard against a regression.

Both DAL methods build a SqlCommand around a fresh SqlConnection created inline, open it, and run ExecuteReader. Neither the reader nor the connection is ever closed or disposed, so each call holds a pooled connection until the garbage collector happens to finalize it. The test comment puts the pool at 100 connections, so a burst of calls beyond that probably stalls waiting for a free connection and then throws. The fix is to keep the connection in a local and declare both it and the reader with a using declaration. That releases them at method exit, including when an exception is thrown. Rewriting with a using block would work too, but the declaration form leaves the rest of the read loop untouched.

In the tests, I want each existing test to call its method 100 times before its real assertion, so that together with the assertion's own call the total goes past the pool size. A leak then makes the test fail instead of quietly passing. The existing assertions on null-name handling and on filtering by StudentID stay as they are.